The updater's code is hard to follow because several variables have names that say little or mislead. The static field holding the game directory from the command line is called `cur_dir`, which suggests the process's working directory. The opened patch file is `stream1`, the resolved patch folder path is just `s`, the embedded resource stream is called `assembly`, and the process info for relaunching the game is `_processInfo`. I want these renamed to say what they hold. Behaviour, log text and file handling must stay exactly the same. This is purely a readability cleanup.

The updater reads its arguments into static fields. `args[5]` goes into a field named `cur_dir`. That field is not the current working directory. It is the game's install directory. It is used to build the target path for every patched file (`realfile`), it appears in the diagnostic log lines, and `IsInsideGameDir` uses it as the base directory, falling back to "." when it is empty. Anyone reading `cur_dir` next to `Path.GetFullPath(".")` could easily think they mean the same thing. So I rename the field to `game_dir` and update every use: the assignment, log entries 1, 5 and 6, the `realfile` construction, and `IsInsideGameDir`.

Inside the per-file loop the names are just as unhelpful. `stream1` is the stream opened on the patch file. It is read for the "PDIFF" header and chunk records, seeked to the end to check for the "BDIFF" trailer, truncated, and closed in several branches and in the catch block. I call it `patchStream`, which also sets it apart from `fs`, the stream on the real game file. The single letter `s` holds `new FileInfo(patch_folder).FullName`, and it is what gets stripped from `fileIn.FullName` to work out the relative target path. I name it `full_patch_folder`, which also makes clear how it differs from the raw `patch_folder` printed in log line 3. The loop variable `_fileName` loses its underscore and becomes `fileName`.

Two more names mislead. In the branch that extracts the bcdiff tool, the `Stream` returned by `GetManifestResourceStream("bc")` is called `assembly`, even though it is a resource stream and not an assembly. I rename it to `resource`. At the end, the `ProcessStartInfo` that relaunches `returnExecutable`, optionally with the "runas" verb, is called `_processInfo`. That name is close to the `processInfo` used for bcdiff, so the two are easy to confuse. `gameStartInfo` separates them.

I am choosing plain renames over anything larger. The code invites pulling the repeated `File.AppendAllText` log calls into a helper, or wrapping the streams in `using` blocks. Either would change structure and potentially the close ordering that the PDIFF and BDIFF branches rely on. For example, `patchStream` is closed before `fs.SetLength` and before bcdiff runs on the file. This change should leave the code doing exactly the same thing, so it touches only identifiers. Log message text, including the "LOG 1:" to "LOG 6:" labels, stays identical.

The main risk is a collision. I need to check that `fileName`, `patchStream`, `full_patch_folder`, `resource` and `gameStartInfo` do not already exist as locals or fields in the enclosing scopes. C# rejects a local that shadows another local in an enclosing block, so the compiler would catch that case. A new local hiding a field would compile silently, though, so the static fields need a check. I also need to catch every occurrence of `stream1` and `cur_dir`, including the catch-block cleanup and `IsInsideGameDir`. It is worth searching the whole project for `cur_dir` in case another file in the namespace refers to it. It is probably private, but that still needs a look.

To verify, the build must succeed, and an update run should produce byte-identical results. PDIFF, BDIFF and plain-copy files should land in the same target paths under the game directory, and the error log should contain the same six entries per file. A regression test covering the relative path derivation and `IsInsideGameDir` with an empty versus a set game directory would pin down that behaviour.